The array-dimension base class in the CodeDom adapters no longer fits the expression-node contract or the dimension classes built on it. It exposes next node, depth, sub-rank, current unit and owner as read-only properties, while the node contract and the overriding classes treat them as methods. Its owner is also typed as a dimension kind, but the overrides now return a model collection. As a result, the code-generation layer does not build. I want the base class brought back in line with both sides, with no change to the code it generates.

The abstract ArrayDimension exposes Next, Depth, SubRank, Current and Owner as abstract get-only properties. Most of its rendering helpers read Depth and SubRank as properties. The static RenderLowerBound and RenderUpperBound already mix styles: they walk the chain with node.Next(), a method call, but compute the offset with node.Depth - node.SubRank as properties. So IExpressionNode probably declares its members as methods, and this class is out of step with it. The overriding classes already write `public override ... Owner ()` as a method, returning a ModelCollection (EmptyList.Instance). That clashes with a property override typed DimensionKind. The base class is the odd one out on both counts.

I will turn every one of those abstract members into an abstract method and change Owner's return type to ModelCollection. The two static bound helpers work on IExpressionNode, not on ArrayDimension. They therefore need the interface's own names, which are probably Depth() and Rank(), rather than SubRank. I considered renaming SubRank to Rank outright. But every subclass overrides SubRank, and this file talks about sub-rank in RenderOffset's comment and DefineAll's assert. So I will keep SubRank() abstract and add a non-virtual Rank() that just returns SubRank(). That fulfils the interface without touching the subclasses. I also considered explicit interface implementations on top of the existing properties. I rejected that because the subclasses have already moved to method syntax, and a property-plus-method pair would leave two ways to ask the same question.

Everything else in the file is a mechanical switch from Depth and SubRank to Depth() and SubRank(). That covers RenderOffset, RenderTerm, RenderTermAlt, Arguments, Parameters, RenderWithArgs, RenderList, ResolveType, the RenderTyped and RenderTypedArgs builders, Declare, DeclareArgs, DeclareAll, DefineAll, Assign and AssignAll. The arithmetic has to stay exactly as it is. RenderOffset still names its variable "i" plus (Depth() - SubRank() + index), so the documented case of index 0, Depth 5 and SubRank 2 still yields "i3". DefineAll still loops from Depth() - SubRank() up to but not including Depth(). The builders still skip a loop for the innermost level when i is not less than Depth() - 1. The Trace.Assert message strings stay as they are.

One subtle point is that Depth() and SubRank() are now called repeatedly inside loop conditions. If a subclass computes them rather than returning a stored value, the cost rises a little. The results should be the same, provided the overrides are pure. I'll probably want to check that no override depends on mutable state that the loops change. The bound helpers now call Rank() on other nodes through the interface. For ArrayDimension nodes this equals SubRank(), but any other IExpressionNode implementer must give a Rank() consistent with its depth, or the walk in RenderLowerBound can overshoot.

Beyond this file, every subclass of ArrayDimension has to override Next(), Depth(), SubRank() and Current() as methods and return ModelCollection from Owner(). The generated expression classes I know about already do this for Owner. Any caller that read these members as properties on an ArrayDimension also needs parentheses. I still need to sweep the rest of the project for those reads, and for any remaining references to DimensionKind as the owner type.

A test should pin down that output is unchanged. It should build a dimension chain with a known depth and sub-rank, then check RenderOffset's variable names, the length of Arguments() and Parameters(), and the nesting count from ResolveType. It should also check the index range DefineAll iterates and that RenderLowerBound lands on the right node in a multi-level chain. Finally, Rank() should equal SubRank() for a concrete subclass.